Several UI test classes open a child form from the bar with the same steps: click a menu item on the forms thread, then take the last open form of the wanted type. That boilerplate is copied in each test. Tests should open forms in one short, consistent way.

Today SourcesTests.OpenSources declares a frmRSS3 variable set to Nothing. Inside UI.Run it clicks bar.CMS14 and assigns the last frmRSS3 from Application.OpenForms, then returns the variable. DirectoryTests.OpenDirectory does the same with CMS111 and frmRSS4. The BarTests viewer test does it too, for frmRSS2 after calling Label1's OnClick. The lookup has to run inside UI.Run, on the forms thread, right after the action. I'd rather write that sequence once than keep three copies in step.

I'll add a generic helper to the UI module. It takes an Action and a form type T constrained to Form. It runs the action and the Last() lookup together in one Run call and returns the form. Each call site then becomes a one-liner. The behaviour stays as it is: if the action opens no form of type T, Last() still throws, so tests still fail loudly. In BarTests the assertions stay in their own Run block after the form is obtained. Those tests opening the forms at all is the check; no new test is needed.